Two tests in the GarviNia test class each carry the same block of setup. It saves channel 1's M group table, sets one M value, reflects into SpecialOps, inits it with a ModellingData over the scene, calls the methods under test, and restores the table in a finally. The head-lookup test and the chuck-jaw test differ only in which M group they set and which methods they call. The duplication hides what each test checks and invites drift when the setup changes. I want each test to state only its M group, its value and its calls.

Right now the head test sets AlnoTo.Channel.ModalInfo.Mgroup to a fresh 8 by 16 array and puts 31 at [0, 5]. Then it finds the type "GarviNia.ModelOperations.SpecialOps" in the ModelLoader assembly, creates it, and invokes Init with a ModellingData built from handler, loader, a TempNodeHandler and a Feedback(null). Last it invokes LookupHeadNodes, and a finally puts the old table back. The chuck test repeats the same scaffolding with 11 at [0, 4]. It invokes LookupMeasNodes and then ReadPLCChuckValue twice with the same args array. Only the group index, the M value and the sequence of calls differ.

I'll pull the shared part into a private helper taking the group index, the M value, and an Action that receives a caller. The caller is a Func<string, object[], object> that looks up a method on the SpecialOps type by name and invokes it on the instance. I considered a helper that simply returns the SpecialOps instance. It would push the save and restore of Mgroup back onto each caller, and the calls would run after the TempNodeHandler is disposed. Here they run inside the using, and that should stay the case. A callback keeps both the modal override and the temp handler scoped around exactly the steps each test needs. A list of method names would be simpler, but the chuck test passes a shared args array to ReadPLCChuckValue, so a per-call argument is needed. Passing null for parameterless methods still works through the delegate.

On edge cases: the try/finally must wrap everything from the modal assignment onwards. If Init or a step throws, the global Mgroup still has to come back, or later tests see a stale M state. The helper keeps the channel fixed at row 0 and takes the group as a 0-based column. The doc comment should say that, since the test names talk of M6 and M5. The args array in the chuck test has to be built inside the lambda and reused for both ReadPLCChuckValue calls, as before. The `joints` list stays outside so the assertion can read it after the helper returns. The chuck test's assert already sits after the old finally region and stays after the helper call. The ordering of setup, steps and restore does not change.

The helper uses the `handler` and `loader` that each test already works with. Probably these are fields of the class, because the tests never pass them in. I'll check that before relying on it. The comments about mimicking the model motor stay with the call sites, and the helper gets its own summary.

Nothing outside this class needs to change for this. A similar cleanup is going into a TelmeDor test, where repeated reflection for a tap becomes a TapFirstCell call. That one is independent.

Test behaviour should stay identical. The head test must still see Part31 parented to Head_M31 and Part32 parented to Head_M32_Store. The chuck test must still get -5 in joints[0] after two reads with group index 4 set to 11. If both pass unchanged, the helper reproduces the old setup. A quick check that Mgroup is the original reference after each test would also pin down the restore.